The scanner component drives its behaviour from a state field. Update, GoToClose, GoToPause, DoClose, OnDetectFinish and the start-scan path read and write that field as bare integers from 0 to 5. Nobody can tell from the code what "3" or "5" means. Adding or reordering a state is error-prone because every literal must be found and matched by hand. The scan states should be referred to by meaningful names, shared with the rest of the game's constants, and the runtime behaviour should stay exactly as it is.

Right now mScanState uses six raw values, and I have to infer each one's meaning from its use. 0 does nothing in Update, so it is the initial state. 1 accumulates Time.deltaTime and starts the Scan coroutine once the counter reaches 1f. 2 is set by OnDetectFinish before the callback fires. 3 triggers DoClose. 4 is what DoClose sets after nulling the reader and callback, just before destroying the object. 5 triggers DoPause, and GoToPause enters it only from 1. GoToClose refuses to act when the state is already 3 or 4. These numbers carry real logic, and a typo would silently break close or pause handling.

I'll route every use through named constants on GameConstDefine: STATE_SCAN_INIT, _SCAN, _FINISH, _CLOSE, _NONE and _PAUSE. That class is already becoming the central home for magic numbers, as with MOVIE_OVERTIME replacing the 60-second movie load limit. I considered a private enum local to this class. But the case labels need compile-time constants, and keeping these next to the other game constants matches how the surrounding code is moving. GameConstDefine needs these six entries, and they must be const so the switch compiles. Each must keep its old value so the field's type and any stored state are unaffected. I should probably check whether anything outside this class compares mScanState, or calls into it, with literal numbers.

No logic changes: the 1f scan interval stays a literal, and the guard conditions and transitions are the same. A test should pin the transitions. Starting a scan enters SCAN. GoToPause from SCAN yields PAUSE and is ignored from other states. GoToClose is a no-op once CLOSE or NONE is reached. OnDetectFinish sets FINISH before invoking the callback.